In the formation PVP arena, chests are named with the wrong rank. A GiftRank 3 chest should read "Epic", both on its place and in its detail window. When a chest's countdown is running, its detail window should offer to open it for what is left of the time, at 36 gems for 3 hours left, and not offer the full-price option. After a chest is opened and its place is empty, that place keeps counting down and logs exceptions every frame. Chests should be named and priced correctly, and an emptied place should stay quiet.

Both the rank text and the button choice come from casting numbers to the enums in CommonData. UIFormationPVPGiftDetail.SettingUI reads a chest's level as a number from 0, but GIFTLEVEL starts at NORMAL = 1. A rank of 3 therefore probably lands on GREAT instead of EPIC. GIFTBUTTON has the same problem in a different form. The place's button code uses 1 for start, 2 for the full price and 3 for the countdown's price, but the enum puts OPEN12DIAMOND at 2 and OPEN24DIAMOND at 3. A running countdown ends up with the wrong button, which is why the existing test taps LockMain_Btn.

I could offset the numbers wherever they are read. Renumbering the enums to match how they are read is simpler, and a comment next to them will record that numbering. The comment saying formationgiftdata's type and level keys both start at 1 is about the data's keys, not the enums' numbering, so that one stays as it is. I still need to check any other place that casts to GIFTLEVEL or GIFTBUTTON, or compares against them by number, so the shift does not break it.

The noise after the chest is emptied comes from FormationGiftSlot. SetNoUI hides the icon and the panels but leaves starttime set, so the slot's per-frame countdown keeps running with no chest and throws. Clearing starttime in SetNoUI stops the countdown together with the chest.

The test should check several things. The slot's Rank_Text and the detail window's Rank_Text should both read "Epic". OpenCost_Text in the reopened window should read "36", and tapping OpenMain_Btn should still open the chest. After the chest is collected, a few frames should pass with no exceptions caught by a log callback, and the callback should be unregistered afterwards.